MainForm does not compile. Two parts of the partial class each define a private IsInsideFolder with the same signature but opposite parameter order. There should be a single folder-containment check with one argument order, so the project builds and the download path check behaves predictably.

MainForm is a partial class, so the two IsInsideFolder definitions collide. Both take two strings, so the compiler sees them as duplicates. They also disagree. This one takes (baseFolder, targetPath) and lets GetFullPath exceptions escape. The download file's copy takes (candidate, folder) and returns False on any exception. That makes the argument order at each call site a trap. I'll delete both private copies and keep one shared helper with base-first order. That helper probably lives in a common module; I still need to confirm where and that it keeps the trailing-separator and OrdinalIgnoreCase rules.

The download code's call becomes IsInsideFolder(saveDir & filesFolder, localPath) to match the base-first order. Any other callers need the same check. A path that cannot be resolved should count as outside rather than throw, as the download copy already does. Tests should cover a sibling folder such as "x_files2" against "x_files", ".." escapes, case differences, and an unresolvable path returning False.